On the game entry page, the practice button always says chess practice and always opens the chess training lab, even when the page is showing a domino game. Domino players need a practice button that opens domino practice, sized to the game's player count, so they can train offline.

Right now `GameEntryPage` builds its wide buttons with a `chess` flag already in scope. The online button uses it to pick the player count (2 for chess, `model.PlayerCount` otherwise) and the rules version. The practice button ignores the flag: it always uses `L.GameEntry_ChessPractice` and opens `ChessLabPage` with `ChessTrainingMode.HumanWhite`. So a domino entry page sends people into chess. I'll branch on `chess` the same way the neighbouring button does. For the non-chess case I'll label the button `L.GameEntry_DominoPractice` and open `DominoLabPage` with `model.PlayerCount`, null, and "domino". That keeps one button instead of splitting into two, and it matches the existing ternary style.

Other things have to change too. The new localized string needs entries in every resource file. I also need to confirm the `DominoLabPage` constructor accepts those arguments and works with a null second argument. The tournaments button stays as it is. A test should check that a non-chess entry shows the domino label and opens the domino lab with the model's player count, and that a chess entry still opens `ChessLabPage`.